The settings window has three problems. First, pressing Update when the youtube-dl path is wrong throws an unhandled exception, when it should fail quietly and log what went wrong. Second, after a successful update, the version label is re-read from a timer thread instead of the window's thread, so the form is touched from the wrong thread. Third, the "start with Windows" option writes and deletes a Run registry entry under a hard-coded name, "HDHR-VCR", that belongs to another program; it should use this application's own name.

Right now updateBtn_Click calls Process.Start on whatever is in pathToYoutubeDLBox with "-U", then waits up to 65000 ms for it to exit. Nothing guards that call, so a bad path throws straight out of the click handler. Next it sets versionLabel to "Checking Version..." and creates a System.Threading.Timer that calls checkExePath once, 5000 ms later, with a period of -1. That callback runs on a thread-pool thread, so checkExePath updates versionLabel off the UI thread. The timer is also held only in a local variable, so it can probably be collected before it ever fires.

I'll wrap the start and wait in a try/catch. On failure it logs "Could not update youtube-dl." plus the exception through parentForm.logger and returns early, so the label is never left stuck on "Checking Version...". For the re-read I'll keep the one-shot threading timer, but have its callback BeginInvoke checkExePath onto the form. I'm not switching to a System.Windows.Forms.Timer: that would need explicit stopping to fire only once, and marshalling the callback keeps the 5-second delay as it is now. I'll store the timer in a field, versionTimer, so it stays alive until it fires. A second click replaces the field, which is fine because each timer only fires once.

For the registry, SetValue and DeleteValue should use appName instead of the "HDHR-VCR" literal. The existing start-with-Windows test then has to look up s.appName. A new test should point the path at a fake script that prints a version. It should assert that the label reads "Checking Version..." right after the click, later shows the printed version, and is never changed while InvokeRequired is true. Then it should set a bad path and check that the log contains the new message. The update-error dialog closer needs to be factored out so both tests can use it.